The SQL Server test file holds two classes that both take the SqlServerFixture and each repeat the same SqlClient constant, field and constructor. I want the alias-layer tests folded into SqlServerTests so the setup is declared only once and the test file is easier to maintain.

Right now SqlServerTests ends after its error-result test, and then AliasLayerTests starts. AliasLayerTests implements IClassFixture(Of SqlServerFixture), declares its own SqlClient constant ("System.Data.SqlClient") and m_server field, and has a constructor that stores the fixture. That is the same setup SqlServerTests uses, since its tests already refer to SqlClient and m_server. The second class adds nothing except a separate name. I'll drop the boundary between the two classes and let AliasTablesAndRowsThroughTheAliasLayer and whatever follows it become members of SqlServerTests, reusing that class's constant and fixture field. I'm doing the same kind of merge in the parts-database tests.

One side effect: xUnit creates a class fixture per test class, so the alias tests will probably now share a server instance with the other SqlServerTests tests instead of getting their own. The alias test creates a database named "Alias", so I need to check that no other test in the class uses that name or depends on a clean server. No new tests are needed. The existing ones should pass as before.